When a stored-procedure call on the data-access object throws, the connection can be left open. One example is a saldo value that does not fit decimal(10,2). Later calls on the same object then fail. Any failed call should leave the connection closed so the object stays usable.

Right now each data method opens the connection and closes it only on the success path. In the non-query method, if ExecuteNonQuery throws, or the cast of the valorDeRetorno parameter throws, the Close is never reached. The same is true of both adapter Fill methods. The reader method passes CommandBehavior.CloseConnection, but that only helps once a reader exists. If ExecuteReader itself throws, nothing closes the connection. The object keeps a single connection, so the next Open on it probably fails because the connection is already open.

For the non-query and Fill paths I wrap the work in try/finally so Close always runs. The reader path is different. On success the reader owns the connection, so a finally would close it under the caller. There I close only in a catch and rethrow. The test should make each of the four calls (Ejecutar, Leer, Consultar, Rellenar) fail with an out-of-range saldo, check that EstadoConexion is Closed, and then confirm that a valid Ejecutar call succeeds on the same object.